The built Match Day scene has no highlight viewer. The match panel has nothing to start at kick-off, so a goal cannot show its highlight. Tests need the host's scene to include a working viewer so goal highlights can be played and checked end to end.

The scene builder in Scenes wires up the match panel: display panels, pitch chevrons, event icons and score texts. It gives the panel no highlight viewer. The new test starts a career, kicks off a league match, finds "Highlight Viewer" with GameObject.Find, and expects a goal to pause the match while its clip plays to the last frame. None of that can run until the scene has the object and the panel's hlViewer field points at it. I'll create a GameObject named "Highlight Viewer" with a HighlightViewer component and give it a child "Highlight Camera". I set the camera up the way SSCVisual.CameraCreate probably does: orthographic, size 480, culling mask limited to SSCData.iSSCVisualLayer. That way the camera sees only the highlight layer, from above.

I assign hlViewer through Set, as the other private fields are assigned, rather than adding a public setter. The test should pin down three things: a goal pauses the engine, the clip reaches its last frame, and the match then resumes with the new score.